When a customer orders a key card together with a ticket (the key card is a product whose code ends with the key code KEYCARD and is linked to the ticket's order item), the generated customer order does not list the key card as it should. The key card should be its own main line and come first, before the contact's day pass, so the exported order reads correctly.

In the sale data, a key card arrives as an order item whose MainOrderItemID points at the ticket it belongs to. Here that is item 42 pointing at 41, with its own ticket item whose IdentificationType is 2. The generation probably treats any item with a main order item as a linked sub-line of that main item. It may also sort lines by order item ID. Either way, the key card ends up attached under, or placed after, the day pass in SOOrder. I want key cards, recognised by the product code suffix KEYCARD, to be taken out of that linking. They should be written as independent main lines, with no MainInternalRef and no LinkQuantity, and inserted ahead of the contact's other lines. I prefer recognising them by product code over a special flag in the order data, because the published ticket definition already carries that code.

The test adds a published ticket DAY-KEYCARD and the matching order item and ticket item on the existing order O-DTA4 for contact WM000001. It then checks that order C1000000000001 has exactly two lines in InsertNum order: the key card at 40 and the day pass at 35, both with MainInternalRef and LinkQuantity set to 0. It uses Try/Finally with Sales.Reinstall, so the extra rows do not leak into other tests. I still need to check that the InsertNum renumbering stays consistent when there are several contacts or several key cards.